In this enum in the DataObjects namespace, the members added for the BackEndDataObjects code start again at 0. Their values collide with the earlier members such as Destination, so names, switches and parsing can mix them up. Every member needs its own distinct value.

The enum first lists its original members, ending with Destination, which take implicit values. It then gives the BackEndDataObjects members explicit values starting at 0: AnyDotByTransactionStep = 0 up to http_status = 13. C# allows duplicate enum values, so this compiles. But each of these members probably shares its number with one of the original members. That breaks several things. ToString and Enum.GetName can return the wrong name. Switch statements cannot have case labels for both members of a colliding pair. A value read back from storage or a request cannot be told apart.

Since the new range starts at 6, I take it that the original members end at Destination with the value 5. I renumber the new block to run from 6 to 19, which continues straight after the original members. I could drop the explicit values and let the compiler number them, but keeping them explicit makes the numbers visible and stable. I still need to check whether any stored or serialized data, or code elsewhere, depends on the old 0–13 numbers for these members, because those values now shift. A test should check that every enum value is distinct, that AnyDotByTransactionStep equals Destination plus one, and that each name round-trips through Enum.Parse and ToString.